The "Pedidos Não Enviados" action on the mobile main menu lists orders by the wrong status. It should list the orders that are still waiting to be sent, so the salesperson can see and deal with what has not reached the server yet.

When the selected action is enumeradores.eacoes.PedidosNãoEnviados, the dispatch calls ListarPedidos(acao, StatusPedido.Finalizado, 0). The consult action in the same switch passes StatusPedido.Indefinido, so the status argument is what filters the list. "Não enviados" means orders still pending transmission, and the enum has a Pendente value for that state. Filtering on Finalizado puts the wrong set of orders under that menu entry.

The fix is to pass StatusPedido.Pendente in that one call and keep the action and the zero argument as they are. I still need to check how ListarPedidos and the listing screen use the status value. If they treat Finalizado as "closed but not transmitted", then the real fix belongs elsewhere. A UI test could follow the pattern of the new MainTests flow: select PedidosNãoEnviados in Acoes_listBox and assert that only pending orders appear.